The swap-hint code in the level controller still refers to `SwapType.Rainbow_Rainbow` and `EliminateResult.Unmatched`. Those enum names are probably out of date now, so this file is likely out of step with the rest of the project and may not compile. The hint logic should use the current names for the double-special swap tier and the "nothing eliminated" result. Its behaviour must not change: top-tier swaps are still hinted directly, an eliminating swap is still preferred among ordinary ones, and otherwise a random pair is still picked.

When there are pairs, the hint selection compares `pairs[0].type` against the `Rainbow_Rainbow` member. The comment says pairs of that tier or higher come first in the list. If the first pair is below that tier, the code loops over the pairs. It sets `isPerfectSwapExist` when `AI.EstimateEliminateResult` on the active or passive match cells returns something other than `Unmatched`. If no such pair turns up, the same tier comparison decides between a random index from `UnityEngine.Random.Range(0, pairs.Count)` and index 0.

The fix is to point the two tier checks and the two elimination checks at the current names, `SwapType.Color_Color` and `EliminateResult.None`, and to update the comment to match. I am doing a pure rename here rather than adding an alias or a helper. The logic itself is correct, and renaming keeps the hint algorithm untouched.

The real risk is the ordered `<` comparison. It only means the same thing if `Color_Color` sits at the same position in `SwapType` as the old member did. I still need to check that declaration, and whether any other members were inserted above it. In the same way, `None` must really mean "the AI expects no elimination" and not "not evaluated". If not, the perfect-swap search would quietly accept every pair.

Tests should pin three cases. First, with only ordinary pairs, the hint picks a pair the AI expects to eliminate. Second, when the first pair is at or above the `Color_Color` tier, index 0 is used with no search and no random pick. Third, when nothing eliminates, the random index stays within `pairs.Count`.